In the A5 calendar month layouts, the local variables that build the working-day counts and the holiday info text have names that say the opposite of what they hold. "feiertage" and "wochenendtage" actually count working days. "iWochenende" is really a flag for whether a holiday applies nationwide. "monatStandardLand" holds a holiday's name. Each layout also uses its own unrelated naming. Anyone reading or fixing the holiday counting is misled. I want clear names that match the contents, used the same way across the layouts, with no change to what the calendar prints.

In this month renderer, each day of the month is checked against the German, Austrian and Swiss holiday lookups, depending on which of `_bDeft`, `_bAtft` and `_bChft` are enabled. For each country there are two counters. One rises for every Monday-to-Friday that is not a holiday. The other rises on those same days and also on a weekday holiday whose second out value is false. Both are passed to `KalenderProcs.ShowArbeitsTage`. The counters are called `feiertage` and `wochenendtage`, with `atFeiertage`, `chFeiertage` and so on for the other countries. Those names say "holidays" and "weekend days", but both counters hold working days. The first is an upper bound, because regional holidays are treated as workable. The second is a lower bound, because every holiday is excluded.

The out flag itself is named `iWochenende` and is described in comments as the "weekend flag". From how it is used, false means the bracketed extra text (`feiertagZusatz`) goes into the list and the day still counts toward the larger total. So it probably marks whether a holiday is nationwide, and "bundesweit" describes it. `monatStandardLand` receives the holiday's name, not a country. `monatLuft` holds the custom holidays from `Events.GetCustomFeiertage` when `_bPft` is set. `iFeiertag` is a plain bool, so the `i` prefix misleads too.

I will rename rather than restructure. The names become `deArbeitstageMax`/`deArbeitstageMin` and their `at` and `ch` counterparts, `feiertagName`, `bundesweit`, `atBundesweit`, `monatPft` and `istFeiertag`. The comments that mention the old names change with them. I considered giving each country its own set of out variables, as the Austrian branch already does. However, the Swiss branch reuses the shared name, flag and extra-text variables after the German branch has finished with them. Since the German list text is already built by then, reuse changes nothing, and splitting them is outside a naming task. The order of arguments to `ShowArbeitsTage` stays exactly the same, so max and min still land in the same parameter slots. I still need to look at that method's parameter names and bring them into line if they use the old wording.

Several edge cases must come out the same, and pure renaming keeps them that way. A Swiss holiday on Saturday or Sunday never moves either Swiss counter, because of the outer `iWochenTag < 6` guard. `istFeiertag` still ends up true when any enabled country reports a holiday, so the cell font override still applies. The custom holiday text is still appended after `GetFeiertagsInfo`, and only when `_bPfti` is set. I will not touch the redundant inner weekday check in the Swiss branch. It is harmless, and a naming task should not mix in logic edits.

The other layouts in this namespace need the same treatment so the vocabulary is consistent. Their counters (`arbeitsTage*`, `iOrtsWerktage`, `iAnzahlFt`, and the like) become per-country working-day max/min names. Their holiday-flag, region and custom-holiday strings become bundesweit, regionen and eigene-Feiertage names. Loop variables that hold the weekday column are renamed to `wochenTag` or `iWochenTag`, and the row index `iza` to `iZeile`. Where a layout declares variables that nothing uses, those go away rather than being renamed.

Since behaviour must not change, a test should render a month for a fixed year with all three countries enabled. The month should contain a regional German holiday on a weekday, a nationwide one on a weekday, and a Swiss holiday on a weekend. The test then asserts that `labArbeitstage.Text` and `labFTInfos.Text` are identical before and after the renaming. It should also assert that the holiday cells keep their font override and that the bracketed extra text appears only for non-nationwide holidays.